Game resource updates break down when a download goes wrong. A missing file, a failed write to disk or a stalled connection does not end the update cleanly. The game can still look mid-download, the queue of waiting games stops moving, and a game queued next can pick up files left over from the previous one. Background updates, queued without the loading UI, are also judged on progress that is never recorded.

Every failure should end the current game's update with the usual -1 progress report. The local asset list should stay unwritten, so the game still needs an update, and the next queued game should start fresh.

The timeout check runs on a three-second timer. In its no-progress branch it only compares m_noProgressElapsedTime against 15, and that counter is probably never advanced there, so a stalled transfer may never be flagged. StartTimeoutCheck also keeps the previous game's progress, last-check value and elapsed time, so each game begins with stale numbers. I'll add 3 on each no-progress tick and reset all three values when the check starts. Progress is only computed when m_bDownLoadingUI is true. A background update queued without UI therefore never moves m_fDownloadResProgress and looks stalled to the timer. I'll compute progress whenever a transfer is active and gate only the Lua callback on the UI flag.

When the timeout fires, the code calls StopCoroutine("DownLoad"). That string form does not stop a coroutine started from an IEnumerator, so the old download can keep running and finish into the next game's state. I'll keep the Coroutine handle from StartCoroutine and stop that. The dispose helper should also null m_wwwHotDown when it disposes the request held there, so the progress calculation never reads a disposed object.

The download callbacks, both the inline lambda in DownLoadRes and OnResFileDownloaded, never look at w.error. A missing file is treated as success: its bytes go to disk, the key is removed and the next file starts. I'll check w.error first, log it, set m_bTimeout and return. The existing timeout path then reports -1 and stops everything. That path already ends the update, so I reuse it rather than adding a separate failure route. The same applies to a failed write: ReplaceLocalRes catches the exception and only logs it. It should set m_bTimeout, and the callers should call DownLoadRes again only if m_bTimeout is still false. Otherwise the loop would go on to write the asset list as if the failed file had landed. Both file writers should wrap the stream in using, so a throwing Write does not leave a handle open.

Two early exits clear m_nDownLoadingGameID and m_bDownLoadingUI but leave m_bDownLoading set. One is the failed fetch of the update list, the other is a version without the game package. The queue probably waits on that flag, so one bad list holds up every later game. Both exits need to clear it too.

CompareVersionFile fills fileInfo2UpdateKeyList but never clears what the last game left behind. If a game was abandoned partway, its remaining keys can lead the next game to fetch the wrong files. I'll set the list to null at the top of CompareVersionFile.

Tests should cover several cases. A failing update-list fetch should not stop a following update. An unserved file should end with -1, with neither the file nor AssetsList.ini written. A directory sitting where the file must be written should also end with -1, leave AssetsList.ini absent and keep GameNeedUpdate true. A connection that accepts and never answers should time out. The game queued after it should receive none of the stalled game's files.